Scanning a weighed-scale barcode for an item whose sell price is zero makes the quantity calculation divide by zero and fail. Separately, pay codes go unrecognized when no scale barcode prefix is configured. Both cases should simply work at the till.

When a scale barcode carries an amount, the code parses `_Amount` from the code, divides by `iRatio`, and stores it in `rramt`. Unless `ElecPrnActSalePrice` is "1", it then derives `qty` as `_Amount / tmpModel.sellprice`. With a zero sell price that is a decimal division by zero, which throws. I'll skip the quantity derivation when `sellprice` is 0, so the amount is still kept and `iscanproductflag` is still set. I won't substitute a fake price, because that would produce a made-up quantity.

In barcode classification, `IsPayBarCode(Code) && !Code.StartsWith(BarCodeId)` misbehaves when `BarCodeId` is empty. `StartsWith("")` is true, so every pay code is rejected, and a null id probably throws. I'll treat a null or empty `BarCodeId` as "no prefix conflict". Tests should cover a zero-price scale item that does not throw and keeps its amount, and a pay code classified as `PayCode` both with an empty prefix and with a configured one.